Several shell command and status-bar methods store a value in a local variable that is used once on the very next line, which adds noise. They should read more directly, with the same behaviour: same command availability, same quoted editor arguments, same server text in the status bar.

In CanExecute, I build a boolean named canExecute and return it right away. The expression blocks the command while _shellModel.ProjectLoadStatus is Connecting, or when any selected item matches the sync-status test. The variable adds nothing, so I return the expression directly. The same pattern shows up in the editor-launch commands, where a quoted path goes into a temporary before RunProcess, and in the Connected case of the status handler, where the connection string and its Server value each get their own local. I inline each of these and keep the comments that explain the quoting and why only the server part is shown.

This is a readability change only. Each expression must keep its operators and operands exactly. The sync-status check in CanExecute compares one SyncStatus value to both OutOfSync and Synchronized joined with &&. That looks questionable, and it deserves a separate review rather than a quiet edit here. For tests, I want to pin down that the command reports false while the project is Connecting. I also want checks that each editor process receives a single path wrapped in quotes, including a path with spaces.